The room-detection code uses raw numbers such as 65533, 65534, 65535 and 65519 to mean opening, border, unset and the highest real cluster id. These values are repeated across files and could drift apart. They should be defined once, by name, so every place uses the same values.

Right now OpeningDetector keeps its own private ushort constant, 65533, and casts it to ClusterId when it marks a border voxel whose material looks like an opening. ClusterGrowth writes 65534 for borders and checks ids against 65519. The grid setup fills with ushort.MaxValue to mean unset. The comment in ClusterGrowth relies on the border id being above that 65519 limit, but nothing in the code keeps the values consistent. I want ClusterId itself to expose named reserved values, so each file refers to them instead of repeating the numbers.

In OpeningDetector I keep the private OpeningClusterId as a const ushort, but I take its value from the shared opening id. That only compiles if the shared value is a compile-time ushort constant. Dropping the explicit cast means ClusterId probably needs an implicit conversion from ushort, which I should check or add. A test should confirm that opened voxels carry the shared opening id. It should also confirm that the opening and border ids stay above the maximum real id, so they never count as foreign clusters.